Cooldown and timer durations for free diamond ads, bonuses, free cash, speed-ups and lucky-wheel spins are hard-coded as raw numbers across many scripts. Tuning a timer means finding every copy. The lengths should each be defined once, by name, so balance changes stay consistent.

In DiamondItemView, the free-diamond video check parses PlayerData.FreeDiamondAdTime, subtracts the current UTC time and adds a literal 120.0. The video is offered only when the result is at or below zero and a rewarded ad is ready, which means at least two minutes have passed. The same 120-second value also appears in BonusManager's AppearBonus countdown. Four hours (14400), five minutes (300) and ten minutes (600) sit as literals in other managers. Nothing ties these copies together, so changing one cooldown can quietly leave another behind.

I'm routing all of these through named values on a shared GameBalance holder. Here the literal becomes GameBalance.TwoMinutesCooldown, the same constant BonusManager uses. The constant has to stay 120 and work in double arithmetic, so the comparison and the ad-ready gate behave exactly as before. A test should pin that the video is offered only once 120 seconds have elapsed since the stored time.